The MessageBox class holds a local variable `gc` that aliases `this` and then calls its own methods through it. This happens in Update, Dismiss, Cancel, Yes and No. The alias adds nothing and makes simple calls look like calls on some other object. Remove it so the methods read plainly, and keep behaviour exactly the same.

Right now Update starts by declaring `MessageBox gc = this`. In the click handling it then calls gc.Hide, gc.Cancel, gc.Yes or gc.No, depending on whether the hit collider's name is "MessageBox", "Cancel", "Yes" or "No". Dismiss, Cancel, Yes and No each declare the same alias and then call gc.Hide. Because `gc` is always `this`, every one of these calls is just an instance call on the same object. The alias is noise, and a reader could wrongly think the calls go to another component, such as a game controller.

I'll drop each alias and call Hide, Cancel, Yes and No directly. I'm not folding Cancel, Yes and No into Hide, even though all three only hide the box for now. They stay as separate named entry points so any future per-button behaviour has a place to go. The input-blocking logic and the collider-name checks don't change. There is no logic change, so the existing behaviour is what a test should pin down: a click on each named collider hides the box, and Dismiss hides it too.